The flight plan panel in the hangar tells the user nothing useful about their add-ons. Each stop shows no add-on state, and the "missing" figure is always zero. Stops should also sit where the plan itself places them when it carries coordinates.

Wanted: each stop says whether an add-on at that airport is on, off or absent, and gives its title. The plan shows how many library add-ons lie within the route corridor. Changes waiting for the other sim should all be counted. Each world update or personal list should show how many of its places exist and how many are visited.

Right now the plan block builds each PlanStop from Index.TryPlace and Index.Name, plus an update looked up in pins by name. The comment beside it admits the problem: pins is still empty when this runs, so update is always null. The missing count, which counts pins with a non-null Update, is therefore always 0. The panel carries a figure that can never be anything but zero, and it never tells the user what matters at a stop, which is whether they have scenery there and whether it is switched on.

I want each stop to hold a latitude and longitude, a state of "on", "off" or "none", and the add-on's title. For the position I use PlanPosition, which wraps the plan airport's own Lat and Lon into an AirportRef and hands it to Position. A Dispatch plan that carries coordinates then places its stops itself, and the index fills the gap where it does not. For the add-on, I match pins by Icao rather than by package name. The old name match compared pin names against an airport's name, which was never going to line up. Several add-ons can cover the same airport, so I order by On descending and take the first. If any of them is on, the stop reads "on".

This only works if pins is filled before the plan block runs. I'm moving pin creation into a local Row function that builds each PackageRow and adds an AirportPin for every airport of the package. The pin carries Position, the fromPlan flag and an onMap flag that respects HiddenOnMap both by package name and by airport code. I still need to confirm that every Row call happens before the plan section in this method. If one runs later, its stop will read "none" even though the add-on is there.

The missing count goes. In its place I count the library packages that WantedByPlan accepts in "route" mode with _s.PlanCorridorNm, keyed by the plan's airport codes and the route from RouteOf. That is the same question the flight-plan preview asks for the route option, so the figure on the panel should match what choosing "route" would add. I considered counting pins near the route instead. Pins exist only for listed packages and would duplicate per airport, so counting _library.Values is cleaner.

Two smaller fixes belong here. First, the pending count for other sims currently sums only sims with Write set. Dropping that condition counts pending changes for every sim other than the current one, which is what the figure claims to show. Second, Changed becomes UpdateRowOf, which gathers AllPois for an update id. It counts all of them and those in _s.Visited, so both server updates and the user's own lists get a place count and a visited count. Rows with no places stay filtered out.

Tests should cover several cases. A plan stop with one on and one off add-on at the same ICAO must show "on" and the title of the one that is on. A stop with no add-on must show "none" and an empty title. A plan airport with explicit coordinates must keep them. The along-route count must equal the number of library packages that WantedByPlan accepts for "route". The pending count must include a sim without Write. An update row must report correct totals and visited counts, including case-insensitive id matching.